Writing a person's first, last or common name only works through a helper that lives on Person and takes a field offset, so it can only be used from code that sits inside Person. Other record types that hold a name pointer cannot reuse it and would need their own copy. Name writing should be available anywhere a name's field address is known, and it should keep today's behaviour: the new text is cut to the length of the name already stored, so the game's string is never overrun.

Today Person has a protected WriteName(uint field, string text). It reads the current string at address + field, treating a null result as empty, and takes that length. It then reads the pointer stored at address + field through FMRTE.GetGame().ReadUInt and writes the new text at that pointer, capped to the old length. The setters for first_name, last_name and common_name, for the NameText properties FirstName, LastName and CommonName, and for the string FirstName, SecondName and CommonName properties in the other partial all use it with Person_SF offsets. The problem is that it is bound to Person's own address and is protected, so nothing outside the class hierarchy can call it.

I'm moving the logic to a static RecordLink.WriteName that takes the full field address instead of an offset, so callers pass address + Person_SF.X themselves. Keeping an instance wrapper on Person would leave two ways of doing the same thing. A free function that only needs an absolute address fits any record that points at a name string. Every existing caller, including the ones in the other partial, has to move over to the new call, because the old method goes away. I still need to check RecordLink.WriteName and make sure it keeps exactly the same read-length, dereference and write order.

Edge cases: when the stored name reads back as null, the cap is 0, so the write is effectively cut to nothing. That must stay as it is and must not throw. The NameText setters pass value.Value, so a null NameText would throw before the call, as it does now. A test should check that a longer name gets truncated to the old length and a shorter name is written whole. It should also check that the write lands at the dereferenced pointer and not at the field itself.